After records are written back to QuickBooks, the Operation column in the local table is set to the result text or cleared to NULL, depending on the configuration. Today that only works reliably for transaction tables. Updates keyed by ListID follow separate module-level flags, so a configuration change affects one kind of table and not the other. Separately, on MySQL, setting Operation on the check table fails because CHECK is a reserved word. Both list and transaction tables should follow the same configuration settings, and the MySQL update should work for the check table.

Right now the helpers that set the Operation field by ListID choose their value from gSetOperationFieldToResult and gSetOperationFieldToNULL. There are several of them: one builds OracleParameter objects and the others use AddWithValue with @Operation. The TxnID helper further down uses gConfig.SetOperationFieldToResult and gConfig.SetOperationFieldToNULL instead. A comment on the ListID path already says that changing one source does not change the other. That is the cause of the inconsistency. Whatever sets the module flags and whatever sets gConfig can disagree, so list tables and transaction tables end up handled differently under the same configuration.

My fix is to make gConfig the single source everywhere and switch the ListID helpers to read it. The other option would be to copy gConfig into the module flags, or point the TxnID path at the module flags. Either way two copies of one setting would still have to be kept in sync, and gConfig is clearly the real configuration object. Once both paths agree, the comments explaining the split are wrong and should go. I keep only the note that when both flags are set, the result text wins over NULL. The If/ElseIf order already enforces that, and I am not changing it.

The second problem is in SetOperationFieldTxnIDMySql. It concatenates the table name straight into the UPDATE statement. For the check table that produces invalid MySQL, because CHECK is reserved. The other MySQL routines I am touching in this same effort handle this by replacing "check" with the backtick-quoted form just before building the SQL: the append-end DELETE, the LSData UPDATE, and the clear-table DELETE. I use the same one-line replacement here, so every place that quotes it looks the same. The match is an exact, case-sensitive comparison against "check", the same as those routines. The Oracle and SQL Server clear-table routines map "check" to "checks" and "[check]" respectively. Whether the Oracle and SQL Server Operation-field helpers need the same kind of mapping still needs a look. The MySQL ListID helper may also need the quoting if it can ever receive the check table.

Other things to check: whether gSetOperationFieldToResult and gSetOperationFieldToNULL are read anywhere else after this change, and whether anything still assigns them. If nothing reads them, they are probably dead state that can be removed in a follow-up. I also want to confirm that gConfig is loaded before any of these update helpers run.

A test should set gConfig.SetOperationFieldToResult and check that a ListID update binds gOperationResult to the Operation parameter for each database flavour. It should do the same for SetOperationFieldToNULL with DBNull. With both set, it should confirm the result text is used. It should also prove that the module-level flags no longer affect the ListID path. For MySQL, a TxnID update on table "check" should produce a statement that targets the backtick-quoted name, and any other table name should pass through unchanged.